The payoff controller doesn't follow the project's code conventions. Its private static fields use an `s_` prefix, while the convention, and the managers being tidied alongside it, give every member field the same `m_` prefix. Its members are also not grouped into the standard labelled sections for constants, fields, events, properties, public methods and private methods. This makes the file harder to scan and inconsistent with its neighbours.

Please bring it in line with the conventions. The payoff flow must behave exactly as before: no public names, signatures or runtime behaviour should change.

PayoffController is a static class. It tracks one open payoff in three private static fields: s_Payoff, s_PayoffType (initialised to ePayoffType.COMPLETE_COLLECTIBLE) and s_IsRewardRevealed. Almost every public property is a guarded read through s_Payoff. IsInPayoff is just a null check, and properties like PayoffCharacter, EmbersCollected and NewTrophies fall back to null, zero or a fresh empty collection when no payoff is open.

The start method does several things in order:
- it instantiates the prefab and marks it DontDestroyOnLoad;
- it stores the payoff type and resets the reveal flag;
- it calls Initialize, wires OnPayoffComplete to RaisePayoffComplete, and starts the payoff.

ResumePayoff and DoubleEmbers forward to the instance only when IsInPayoff is true. DestroyPayoff destroys the game object if there is one and then always nulls the field.

Nothing here is broken. The problem is consistency. The project's convention gives all member fields an `m_` prefix, regardless of whether they are static, and orders a class into regions: Constants, Member Variables, Events, Properties, Public Methods, Private Methods. The other managers are getting the same treatment; FlowManager's singleton field, for example, is becoming m_Instance. This class is one of the few still using `s_`, and it has no sections at all, so a reader has to hunt for where state lives and where the API begins.

I could keep `s_` for statics and only add the regions. That would preserve a distinction the codebase has chosen not to make, and leave this file as the odd one out. I could also replace the fields with auto-properties, but IsRewardRevealed already has an explicit getter and setter pair. Changing storage shape means more than a convention pass should, and it risks touching semantics. So I am renaming the three fields in place and wrapping the existing members in regions without reordering any logic.

The file's layout already nearly matches the required order:
- the constants sit at the top;
- the fields come next, followed by the single event;
- all the properties are contiguous, ending with the FTUX bonus property;
- FtuxRunCompleteBonusAmount and the start, resume, double and destroy methods follow;
- RaisePayoffComplete is last.

The regions slot in without moving code.

On edge cases: the fields are private to a static class, so no other file can name them directly. I should still search for string-based or reflective access to "s_Payoff" to be sure, though probably there is none. Static fields are not Unity-serialised, so no scene or prefab data depends on the names. The class has no instance members, so the new names cannot collide with anything. The field initialiser on the payoff type, the guard order in DestroyPayoff, and the assignment of RaisePayoffComplete before StartPayoff all have to survive untouched. The comment in RaisePayoffComplete explains why the payoff is closed before OnPayoffComplete fires, so that ordering is load-bearing. Every `#region` also needs a matching `#endregion`, including the one closing Private Methods before the class brace.

Because this is behaviour-neutral, the main check is that the project compiles and existing payoff tests pass unchanged. If there is no coverage, a small EditMode test is worth having. It should check that IsInPayoff is false and the fallbacks (zero embers, empty trophy list, null character) are returned when nothing is open. It should check that a started payoff resets IsRewardRevealed to false and reports the given type. It should also check that DestroyPayoff leaves IsInPayoff false and that OnPayoffComplete fires only after IsInPayoff has gone false. Those assertions pin down exactly what the rename must not disturb.